The job tests leave gaps. When a test opens a calculator screen from the menu, it gets whatever page is showing rather than the page as the user would meet it. The wall point-load tests also never check that adding a load and recalculating ran without an error alert. Close both gaps so that error dialogs and mis-shown screens fail the tests.

The helper that picks a screen from the project menu sets SelectedItem on the CollectionView holding calsavikSCR_MenuItem entries, settles, and then returns Showing as it stands. That is the raw navigation top. It does not tell me whether the user-driving layer sees the same page. I want the helper to point UserDrives.App at sWindow and return UserDrives.Shown(). Then later steps that type or tap through UserDrives act on the page it resolves. Setting the app inside the helper is better than relying on each test to set it. I probably want to check that Shown() settles on the newly opened calculator.

The two wall point-load tests press "Add", check the wall collection (the first also checks the mass), and compare strengths after Calculate. An error can still come up as an alert while the numbers look plausible. So after the strength checks I assert that no entry in PlatformStandIn.Asked starts with "Alert 'Error". This matches the check a related test makes after opening the Web Hole Calculator.